When a device disconnects, the adaptive/level control-mode toggle keeps showing its last value (0 or 1), so the UI claims a mode it can no longer confirm. After a disconnect the status should read as undefined, neither adaptive nor level, so users are not misled about the device's real mode.

The test drives the toggle by setting adaptiveLevel.Status and waits for the simulator's ControlMode register to read 0 or 1 as the status moves between the two. After a disconnect, though, the status probably just keeps whatever value it last held, because nothing resets it when the connection drops. I want the toggle to react to the device leaving and fall into an undefined state. I would not pick one of the two modes as a default, because either one would be a guess about the device.

The test disconnects with DeviceDisconnectionReason.ManualDisconnect. It then asserts that Status is neither 0 nor 1, rather than equal to one fixed sentinel, so the check does not depend on how "undefined" is stored. It stays before Dispose, so the reset has to come from the disconnect and not from teardown. The code under the toggle still needs a look to see where the reset should hook in. Other connection-bound views, such as the configuration form, may need the same handling.